Code that builds today's output folder name (year_month_day under Выходные_документы) and `convertDate` call a bare `Day(...)`. That name now probably resolves to something other than the date function, or is ambiguous. The report folders and date literals must again get the correct day of the month.

Every report in L_Аналитика builds its output path from `Year(Now)`, `Month(Now)` and `Day(Now)`, with no zero padding. `convertDate` in m_Functions builds a `#m/d/y#` literal from the same three functions, applied to the date it is given. Only `Day` is the problem. Probably some other name `Day` is now in scope in this project and shadows the Visual Basic date function, while `Year` and `Month` still bind correctly. I don't want to rename whatever introduced the clash without first checking what uses it. So I'll fully qualify each call as `Microsoft.VisualBasic.DateAndTime.Day`. That keeps the current behaviour exactly and touches nothing else.

The folder helper in L_program needs the same form, so that it creates the same folder the reports write into. I also need to search the whole project for any remaining bare `Day(` calls. A test should check that a single-digit day still gives an unpadded name such as "_3_5", and that `convertDate` still returns "#m/d/y#" with the correct day.